On the user dashboard, pressing Make Payment while a Payments window is already open only brings that window forward. It keeps showing the pupil it was first opened for, not the pupil now selected on the dashboard. Staff can end up recording a payment against the wrong pupil. When the window is already open, it should switch to the currently selected pupil, with that pupil's items, and then come to the front.

Both branches of the make-payment handler, the multi-currency one and the other, first look in Application.OpenForms for an existing payments.Payments form. If one is found, the handler restores it from minimized, brings it to front and returns. ID_Student only reaches a newly constructed Payments(ID_Student, false). So a second click for a different pupil leaves the old pupil showing, and the comment there even says so. I could close the open form and construct a fresh one, but that would discard anything the user has typed into it. Instead I select the pupil in the form's own cmbStudent combo, the same way a user would pick one there. I find the combo with Controls.Find("cmbStudent", true) and set SelectedItem to the class_data entry whose StudentId matches ID_Student. That way the form's selection-changed logic probably reloads the items, the same as a manual pick. I still need to check that the handler is wired to that event.

Edge cases: if the pupil isn't in the list, FirstOrDefault gives null and the selection is cleared rather than left stale. I do the same in both branches and update the comments. A test should open Payments for one pupil, switch ID_Student to a second pupil who has a different invoice item, and click again. It should then assert that CmbItem lists only the second pupil's item.